A handful of inline cases in the gameplay and menu rule theories need to come out of those theories. These are one input-sequence case, the zero-ball miss, the level 0 and level 4 timeout gags, and the top-up from one ball. The remaining cases in each theory should still run and pass on their own.

Each of these theories now mixes the cases I want to keep with ones that are to go. For the input-sequence theory that means dropping "*UD" and keeping "*UPD", "*D" and "*DU". For GameOverOnlyOnAMissWithZeroBalls I drop (0, false, true, 0). That is its only row expecting game over, so afterwards only the not-over rows remain. For ATimeoutPlaysTheLevelsGagAndLosesABall I drop levels 0 ("KITE_FLYING") and 4 ("BASKET_MOON_FLY") and keep 1 and 3 with their comments about the dog and the bird. For GameStartTopsBallsUpToTheInitialCount I drop (1, 3) and keep (7, 7). That row is the only one that shows the top-up; the remaining one shows that the stock is never lowered.

I am only removing InlineData rows. The method bodies and the other rows stay as they are, so every theory still has at least one case. Two dropped rows are the only positive check for their behaviour: game over at zero balls, and topping the stock up to three. So I should check whether other tests pin those behaviours, and add such tests if none do, rather than leave them unchecked.